The CM01400 source file cannot build in the current project setup. It imports CoreGadgets namespaces that the referenced assemblies no longer provide: MessageResolver and three DataAccess.CommonFramework sub-namespaces (DataTransfers, PerformanceExecutions, TransactionManagements). The page should compile again so it can be built and tested with its sibling pages, with no change to behaviour.

Above the CM01400 namespace the file has a block of using directives. Four of them point at namespaces that probably no longer exist or are no longer needed: CoreGadgets.MessageResolver and the three DataAccess.CommonFramework ones (DataTransfers, PerformanceExecutions, TransactionManagements). A using directive for a namespace that cannot be found is a compile error even if nothing in the file uses it, so these lines alone can break the build. Other pages and print-utility classes have the same stale imports, such as CoreGadgets.Base, Gadgets, DataHandlers and DataAccess.PageData, and they need the same cleanup.

The smallest fix is to drop those four directives. Utilities, CodeMap, PageBuilder, MissionAssistant, DataAccess and QueryEvaluators stay. I considered adding stub namespaces instead, but that would hide the drift rather than fix it. Before removing each import I still need to confirm that no type in this file resolves through it. If one does, I qualify that type or add the right import. The real check is that the page compiles. A test should open the page the way its host does, like the CM01300 dialog test, and confirm it loads.